The New York road-signs map never varies: free drive and level starts always load "roadsigns" and never the dusk variant, because the random pick always comes out the same. Both variants should be chosen at random, and the chapter tests should still pass when either one loads.

Today, both ChapterSelect's free-drive path for "newyork" and LevelSelect.StartSceneCo call UnityEngine.Random.Range(0, 1) with ints. That overload excludes its upper bound, so the result is always 0. The existing comments say this themselves, and the "roadsigns" branch is the only one ever taken. Widening the range to Range(0, 2) yields 0 or 1, so the other branch can run. In ChapterSelect I can see that 0 loads "roadsigns"; the other scene is probably "roadsigns_dusk", but I still need to check the else branches in both files. The now-misleading comments go.

Once the choice is random, the two ChapterTests assertions that compare Active() to "roadsigns" with Assert.Equal become flaky. I'll have them accept either "roadsigns" or "roadsigns_dusk". I leave the Loaded("Level_free_Roadsigns") and Loaded("Level_1_…") checks alone, assuming those levels load additively on either city scene. The tests should pin down that either variant is acceptable, not which one is picked.